Dragging the hose onto the bottle in the AR_6 scene should start the winding step ("绕软管"), but with real mouse input nothing happens: the engine never reports the hose touching the bottle. The tests only pass because they send the overlap messages themselves.

Right now the scene builder gives the GuanZi hose a plain, solid BoxCollider and an AR_6_Drag component. The drag logic probably reacts to OnTriggerStay to notice it is over the bottle. Physics only sends trigger messages when a collider is marked as a trigger, so a solid hose never gets them. The tests hid this. They raycast and call OnMouseDown, OnMouseDrag and OnMouseUp by SendMessage, and a Stay helper sends the mover OnTriggerStay with each other collider that lies in an OverlapSphere. I could move the drag code to collision callbacks instead. But solid contacts would shove the hose and the bottle around, which is wrong for a drag-to-place step. Setting isTrigger on the hose's BoxCollider is the smallest fix.

The hose still has to be pickable by the pointer as a trigger. That depends on pointer raycasts hitting triggers, which needs a look. The glue gun's tip needs the same check so its contacts fire on their own. The tests should drive everything through Input.SetMouseButton, Input.mousePosition and EngineLoop, and drop the Stay helper. Then they pin that "绕软管" plays after a real press, drag and release, and that each glue renderer turns on and "胶枪" plays.